Several PubSub types have names that do not match what they carry. Raid events expose their kind through an enum called HypeTrainState. Hype train progress and conductor updates arrive as GuildProgress and MemberProgress. The community points message is called EventMessage2, and its community goal fields are typed as ChannelPointReward. Anyone handling these events has to guess what each type means, and it is easy to mix raids up with hype trains. Each of these types should be named after the event it represents. Behaviour and serialized output should stay as they are.

Right now RaidPayload maps raid_update_v2, raid_go_v2 and raid_cancel_v2 onto values of an enum named HypeTrainState. The router checks that value to decide between raidCancelledHandler and raidUpdatedHandler, and RaidEventArgs.Kind exposes it. On the hype train side, RouteHypeTrainMessage raises GuildProgress for "hype-train-progression" and MemberProgress for "hype-train-conductor-update". Community points go through EventMessage2, and CommunityGoal and GoalContribution.Goal are typed as ChannelPointReward. None of these names says what the type is. The header comment about "009's constructors" is also unclear, so I'll reword it to refer to the event arguments' constructors.

The fix is a pure rename. The enum becomes RaidState and keeps the same members (Unknown, Update, Go, Cancel) and the same numeric values. The progress classes become HypeTrainProgress and ConductorProgress, and the points message becomes CommunityPointsMessage. The goal fields switch to a CommunityGoal type. That type needs a look: I have to confirm it exists and has the members the goal-related event args read, since that is more than a rename. I'm choosing renames over aliases or wrappers. Keeping the old names alongside the new ones would leave the confusion in place. JsonProperty attributes stay unchanged, so the wire format is not affected.

Beyond the router and the model files, every reference needs updating. That includes RaidEventArgs, the handler signatures, and probably other consumers that are not part of this pass. The routing tests should keep asserting the same behaviour under the new names. The raid sequence should still report Update, Go, Cancel as RaidState values. The hype-train events should be HypeTrainProgress and ConductorProgress instances with the same levels, percentages and contributor data as before. That shows the renames changed only names.